The transaction info for a deposit shows the wrong old and new balances once the account has had any later booking. Both figures are computed from the account's current balance, so after a second deposit the first one's info reports balances that were never true at that time. The info should show the balance the account had at that transaction and that balance plus the amount, however many bookings follow. Where a transaction touches several accounts, each balance must come from the right account's history, not from whichever row happens to match.

Right now the deposit branch of the info query, for B_2_EINZAHLUNG and B_14_EINZAHLUNG, builds Saldo_alt as T_KONTEN.Saldo minus T_BUCHUNGEN.Betrag and Saldo_neu as T_KONTEN.Saldo itself. That reads the live balance, so it is only correct until another booking changes the account. The query already left-joins T_KONTENHISTORY as H on the transaction id, but the balance columns do not use it. The reports that should be a record of what happened drift with every later posting.

The underlying cause is twofold. The deposit query takes the balance from the wrong place, and the booking path for payments has never written a history row, so there would be nothing correct to read anyway. The payment booking code is changing alongside this so that it writes the account's state into T_KONTENHISTORY under the transaction before TeilStorno_KontoSaldo raises the balance. With that in place, the history row for a deposit holds the balance as it was just before the booking. So Saldo_alt becomes H.Saldo and Saldo_neu becomes H.Saldo plus Betrag. That matches how the Zuordnung branch already adds the amount to its history balance.

I could keep subtracting from the current balance and try to correct it by summing later bookings, but that duplicates ledger logic inside a display query and breaks on cancellations. The history table exists for exactly this purpose, so reading it is the smaller and more faithful choice.

The other problem is the history joins themselves. They match only on TRANS_ID_HISTORY, so when one transaction writes history for more than one account, the join can return several rows. The Zuordnung query has no top 1, so it can yield duplicate result rows. The Rückbuchung query takes top 1 of whichever H1 row comes first, which may belong to the wrong account. I am adding an account condition to each join: H against T_KONTEN.KONTO_ID for deposits, H2 against k2 for B_5/B_10, and H1 against k1 for B_7/B_12. That pins each balance to the account the column describes and makes the row count deterministic. The comments above those cases describe the old ambiguity, so they need rewriting to state the new behaviour.

One edge case is a deposit booked before history rows were written. Because the join is a left outer join, H.Saldo is null there, and both Saldo_alt and Saldo_neu come out null instead of a wrong number. How the info screen renders a null balance still needs a look. Payouts go through the same booking function with a different history label. Whether their info query reads the history the same way is worth checking, but I am not touching it here.

For tests, the existing deposit info test inserts a booking without a history row, so it needs a T_KONTENHISTORY row for the transaction and account, with SALDO 500, to keep returning a meaningful row. The important new check goes in the booking test. It makes the first deposit, which takes the account from 0 to 300, then makes a second deposit of 50, and then reads C_TransInfo for the first transaction. It asserts that Saldo_alt is still 0 and Saldo_neu is still 300. That is exactly the case the current-balance formula gets wrong.